Some local variable names in this UI code are unclear and make it harder to read. The translate-type table built in FillFormControl is called reSemantDt, which suggests something unrelated to translation. The trimmed image address in txtImageUrl_LostFocus is called UrlGrid, which is capitalized like a type and mentions a grid that has nothing to do with it. These names should describe what they hold. Behavior must stay exactly the same.

FillFormControl turns TranslateTypeEnum into a DataTable, names the table "Transelate", filters it through a DataView on the Id values in AppUtil.Instance.TranslateType, and binds the result to a combo. The local holding that table is reSemantDt. That name tells a reader nothing about translation, so I rename it to translateDt. Only its declaration, the TableName assignment and the assignment to dv.Table use it. In txtImageUrl_LostFocus, the trimmed text of txtImageUrl goes into UrlGrid, which then feeds the empty check and the Regex.IsMatch call. I rename it to imageUrl: lower camel case, like the other locals, and it says what the value is.

The table name string "Transelate" is misspelled too, but I leave it alone. It is a runtime value that other code might look up, and changing it would not be a pure rename. The URL pattern and the MessageBox text also stay as they are. Matching cleanups elsewhere, such as the captcha image locals and the region label for the enum helpers, go along with this, but nothing else in this file needs to change. Both variables are method locals, so renaming them cannot affect callers. A test is hardly needed. What should stay pinned down is that the combo still shows only the configured translate types, and that an invalid image URL still triggers the prompt and returns focus to the box.